In KennicottRopeway's state dictionary getter, the two terminal states sit in locals named newTerminalState and newTerminalState2. From those names a reader cannot tell which is Broken and which is Active without checking the constructor calls. The locals should carry names that say which state each holds, with behaviour unchanged.

The getter builds a KennicottRopeway.Broken and a KennicottRopeway.Active. It returns a new Dictionary keyed by each state's Id, with the state object as the value, Broken entered first and Active second. The variable names newTerminalState and newTerminalState2 carry no meaning. In the dictionary initializer it is easy to misread which Id is paired with which state. I'll rename them to broken and active to match the state classes they hold. I'm keeping the explicit NewTerminal<NewTerminalData>.INewTerminalState type and the two-step structure rather than inlining the constructors into the initializer, because each instance is used twice (for its Id and as the value), so a local is still needed.

The same pattern appears in AltarTerminal (closed/opened) and ResourceVisualTerminal (unbroken/damaged/broken). I'll rename those the same way for consistency. The order of insertion, the keys and the values stay identical, so behaviour does not change. Any existing test that checks the returned dictionary holds both states under their Ids should keep passing untouched.